The SaveFileDialogAction source is harder to read and maintain than it should be. The XML doc example shows a malformed element prefix, so it cannot be copied into XAML as written. Inside the class, the incoming request is held in a one-letter variable, and one private helper has a misspelled name. The same kind of misspelling appears elsewhere in the codebase, for example a "Reflesh" method in the design-time event-name editor. I want these cleaned up so the example is correct and the code reads clearly. The dialog's runtime behaviour must not change.

When the action is invoked, it takes the event context as a SaveFileDialogConfirmation. If the context is some other type, it falls back to a shared empty NullObject. It then builds a Microsoft.Win32.SaveFileDialog and fills each setting by a three-step fallback: the request's value first, then the action's own markup value, then the dialog's default. After the dialog closes, it copies the dialog state back into both the request and the action. Every copy into the request is guarded against NullObject. On cancel, FileName is cleared on both. All of this logic is sound to read. What is wrong is how it is written down.

The request is held in a variable called n, both in the invoke method and as a parameter of the two helpers. Dozens of lines read "n.Title", "n != NullObject" and so on, and nothing says that n is the view model's request. The helper ApplyMessagePropertyeValues has a stray "e" in its name. The doc example also reads "<[pin:i]:SaveFileDialogAction ...". That is not a valid XAML element prefix, so anyone copying it gets a parse error. It should be the usual "i:" interaction prefix.

My plan is to rename n to request everywhere it appears, to rename the helper to ApplyMessagePropertyValues, and to fix the prefix in the example. Both helpers are private, so renaming them affects no caller outside this class. The only call site is in the invoke method, and I update it there. I considered adding a small helper for the repeated "if request is not NullObject, copy into it" pattern. That would change the shape of the code along with the names and make the cleanup harder to review. I keep it to renames and leave the pairs of copy lines as they are.

No behaviour should move. Several things stay exactly as they are: the fallback order in the apply step, the read-only handling of SafeFileName, SafeFileNames and FileNames, and the fact that results become the action's fallbacks for the next call. The cancel branch is an edge case to note. It assigns request.FileName without the NullObject guard, so when the context was not a SaveFileDialogConfirmation it writes null into the shared instance. A pure rename keeps that unchanged. Whether that write should be guarded deserves its own look, separate from this cleanup.

The same misspelling pattern exists elsewhere, so I fix it in the same pass. The event-name editor in the design-time project has a private RefleshEventNames method, called from its setup path and from a data-context-change path. I rename it to RefreshEventNames and update both call sites. I will also search the solution for other occurrences of these names, including in reflection strings or XAML, before calling it done. Since the methods are private, I expect none.

A test, where one can drive the action without showing a real dialog, should pin the unchanged behaviour. Given a request with Title null and the action's Title set to "Save File", the dialog should receive "Save File". After a confirmed result, the request and the action should both carry the dialog's FileName. After a cancel, both should have FileName null. When the context is not a SaveFileDialogConfirmation, the guarded copies should leave NullObject's other members untouched. Beyond that, the main check is that the solution compiles and the doc example parses.